The online-services merge code still uses the old GALVOFEN namespaces. It no longer lines up with the DPMS business layer it depends on, so it fails to compile. It should build against the DPMS types, including a patient image page ID that may now be absent.

The merge data source imports GALVOFEN.Business.Clinical, Personal, OnlineServices.Extensions and Merge.Interfaces, and it declares itself in GALVOFEN.Business.OnlineServices.Merge. The sibling files in Merge, Merge.Interfaces, Merge.Comparers and the TPat and TBillParty extensions are moving to DPMS namespaces at the same time, so this file has to move with them or its references break. Credential is imported from DPMS.Business.Security with a static using, because it is probably a type rather than a namespace, and its members are used directly. I still need to look at how it is referenced further down to confirm that.

When building the image merge item, the code copies _Patient.PatsImagePageID into a local declared as int. PatsImagePageID is probably nullable on the DPMS patient type, so the assignment no longer compiles. I am making the local int? rather than casting or defaulting, because a cast would throw when the ID is null, and a default would make up an ID that does not exist. The local is never used afterward; only PatientID is set on the item. Any other int consumers of PatsImagePageID elsewhere still need checking. A test should build an image merge item for a patient with no image page ID and confirm PatientID is still carried over without an exception.